On desktop builds the aeroplane's roll, pitch and throttle are rewritten by the mobile control adjustment, even when no mobile input is in use. Keyboard and mouse input should reach the aeroplane unchanged. Mobile builds should keep the adjusted behaviour, so each platform flies as intended.

FixedUpdate reads the cross-platform axes and the Fire1 button every physics step. It then always calls AdjustInputForMobileControls on roll, pitch and throttle before passing them to aeroplane.Move. Yaw and air brakes pass through unchanged. The comment says "if in use", but nothing limits the call to mobile, so desktop input is reshaped too. The reshaping probably holds throttle and steers roll toward an attitude target instead of using the raw values. I'll wrap the call in a MOBILE_INPUT compile-time symbol. That keeps the mobile code intact, costs nothing at runtime, and needs no runtime platform check.

The summary comment should name MOBILE_INPUT. The plane test has to change because its expectations seem to depend on the adjusted behaviour. Per its own comment, it now expects throttle and attitude to be held at rest: full throttle stays after Vertical returns to 0, and roll settles at 0.2. It also no longer checks the 0.5 throttle midpoint. Whether those values fit raw desktop input still needs a look, and the test should pin down what desktop input does.